When the substation model connects to an end port that is approached from below the X axis, within 45 degrees of it, the connecting curve does not bend around the port as it does on the side above. The decision about the extra point and the decision about the curve shape also disagree. Both sides should behave the same. A failed model creation also leaves the progress bar open.

Right now angle1 comes from vectorposi.AngleToXY(endVector).Degrees, where vectorposi is DVector3d.UnitX. That angle is probably signed, so a direction below the X axis comes out negative. The test "angle1 >= 0.0 && angle1 < 45.0 || angle1 > 135.0 && angle1 <= 180.0" then skips the 0.15 m side point that is meant to make the curve bend around the end port. Further down, the choice of whether element20 is built through startCrossPoint uses endVector.AngleXY.Degrees, a separate reading of the direction. The two checks can disagree, so the curve may go through a point that was never set up for it, or skip one that was. I take the absolute value of the signed angle so that mirror-image directions give the same result. I reuse that single angle1 in the second check instead of keeping the second one and taking its absolute value as well. That way one number drives both decisions. The bounds stay as they are: exactly 45 and exactly 135 still fall outside the band, and a direction of -180 becomes 180 and falls inside it.

In the catch block the error message is shown but the progress bar, probably started earlier inside the try, is never ended. I add KSJProgressBar.EndProgressBar() before ShowErrorMessage, as the cabinet placement code does. A test should check that end directions at, say, +30 and -30 degrees, and at +150 and -150 degrees, give the same curve shape.